The partial files of the `vswCube` control are very hard to maintain. Its fields and helpers carry short, meaningless names such as `afi`, `afk`, `afe`, `afl`, `agy`, `ahe` and `k`, and the calc operands use `e`, `f`, `g`. Nobody can tell which field is the row axis, the column axis or the raw data table without tracing every use. The engine controller type should also come from the shared ReflexCube library rather than the client's own copy. The goal is readable code that does exactly what it does today.

Today this partial of `vswCube` builds calc headers in `ac` and `ad`, adds ranking columns, builds the row sort expression in `ag` and `ah`, resolves sort keys from date parts in `ai`, and places sort arrows in `aj`. It does all of this through fields whose names say nothing. `afi` is the column axis and `afh` is the row axis. `afk` holds the row level definitions and `afj` the column levels. `afe` is the raw cube `DataTable`, `afl` is the calc list, `ahe` is the date helper and `agy` is the accumulated sort string. The code is correct as far as I can tell, but each edit means re-deriving these roles from scratch.

The fix is a pure rename across all the partial files of the class at once. I will rename `afi` to `_AxisColumn`, `afh` to `_AxisRow`, `afk` to `_RowLevels` and `afj` to `_ColLevels`. The others become `_CubeRawTable`, `_CalcList`, `_CubeDate` and `_MeasureList`. The colour palettes elsewhere get descriptive names too. The measure lookup `k` becomes `FindMeasure`, which another partial already defines under that name. On the calc operands, `e`, `f` and `g` become `OperandCode0`, `OperandCode1` and `OperandCode2`, matching the existing `WantedCode0..2` they are derived from.

For `agy` I only know it is the sort string fed to `DataTable.Select`, paired with `agx` as the filter. I will name them `_Text4` and `_Text3` for now rather than guess a finer meaning. Those names are still unclear and should probably get a better name later. `_Text4` must stay a field, not become a property, because `ah` and `ag` pass it with `ref` into the level's `e` method.

I am not restructuring anything. No helper methods, and no folding of `ag` and `ah` together, even though they clearly share intent. The point is that every method keeps identical logic, so any behaviour difference afterwards is a rename mistake I can find easily. The single-letter methods that remain on other types (`header.j`, `header.m`, `_AxisColumn.a/b/c/k`, `_RowLevels[n].e`, `calc.z`, `calc.aa`) stay as they are in this pass. Renaming them reaches into other classes and can follow separately.

Besides the fields, the engine controller type moves. The signatures of `ac` and `ad` and the row-filling code in another partial switch from `vswCubeEngineController` to `VSCubeEngineController` from the `ReflexCube` namespace, so the file gains `using ReflexCube`. `using ReflexClient.Fenetres` looks unused here and in the measure partial, so I will drop it. I still need to confirm nothing else in those files resolves through it. I also need to check that `VSCubeEngineController` exposes the same members the fill loop relies on, such as `Last_CodeValue`. Every other partial and any external caller touching these fields or `OperandA.g`/`OperandB.g` must be updated in the same step or the build breaks.

The compiler catches most mistakes here. The real risk is swapping two similarly shaped fields, for example row levels versus column levels in the `_ColLevels[2].IsMeasure` check in `ac`, which would still compile. A test should render a cube with a known dataset before and after the rename and compare the results. It should cover calc headers with the measure on level 0 and on level 2, ranking columns at each level, and the sort string with and without a `SortDataColumnKey` on level 1. It should also pin down descending sort and the arrow placement in `aj`.